The program-selection view model's availability check uses crossed variable names. `isDisabledRight` holds the left device's state and `isDisabledLeft` holds the right device's, and a comment explains that the final assignments undo the swap. The behaviour is correct, but the code reads as a bug and is easy to break. I want each name to match its side and the comment gone, with exactly the same enabled/disabled outcome for the left, right and bilateral program collections.

Right now the method computes `isDisabledRight` from `Devices[Side.Left].Available` and `isDisabledLeft` from `Devices[Side.Right].Available`. It sets `LeftProgramCollectionEnabled = !isDisabledRight` and `RightProgramCollectionEnabled = !isDisabledLeft`, so the two swaps cancel out and the left collection follows the left device. The problem is readability, not behaviour. A later edit that "fixes" one side without the other would break things silently. The connection service has the same kind of naming, with `leftDevice` bound to `Devices[Side.Right]` and swapped program-count locals, so I'm tidying that as well.

My fix is to rename rather than re-swap. `isDisabledLeft` comes from the left device and `isDisabledRight` from the right, and the final assignments pair each collection with its own side. I'm not keeping the crossed names and strengthening the comment, because that is what made the code fragile in the first place. `isDisabledBilateral` is an AND of both flags, so swapping the operand order doesn't change it. The live-listen loop sets all three flags to true, so its order doesn't matter either. The branch before the final else is unchanged.

A test should pin down three things. First, with only the left device available, only `LeftProgramCollectionEnabled` is true, and the mirror case holds for the right. Second, any available device in live-listen mode disables both collections. Third, with neither device available the bilateral flag is true.